In CTablePanel, when the computed row heights or column widths change, the panel rearranges its children but does not redraw its own visuals. Anything the panel draws from those sizes, such as grid lines or cell borders, stays stale or misaligned until something else forces a repaint. The drawn table should stay in step with the current layout.

CTablePanel stores its per-row heights and per-column widths in two private dependency properties, rowHeightsProperty and columnWidthsProperty. The comment says these values are computed in measure and then reused by arrange and render. Both are registered with FrameworkPropertyMetadataOptions.AffectsArrange only. So when measure writes new arrays, WPF invalidates arrange but not render, and OnRender probably keeps its old drawing made with the old sizes. The fix is to add AffectsRender to both registrations. That makes the property system call InvalidateVisual whenever a new array is assigned, which is exactly the dependency the comment describes.

Calling InvalidateVisual by hand inside measure or arrange would also work, but it spreads invalidation logic around and is easier to forget. One edge case matters: the metadata only fires when the stored value changes. If measure changes an existing array's contents in place, nothing is invalidated, so I still need to check that measure assigns a fresh array each time. A test should change one child's size and check that the panel's drawing is invalidated and reflects the new row and column sizes.